The AreaH tests leak state into one another: a test that points the app at its own phone data leaves it that way, so later tests see the wrong settings. Separately, the in-app purchase page test goes wrong because the page is never given a size. Both tests should run from a clean, realistic starting point.

Right now AreaHTests holds the AppFixture and a static started flag. Nothing restores APP_HOME after a test, so when a test switches to a home of its own, the next test inherits it along with whatever SharedSettings loaded from it. I make the class IDisposable. I capture APP_HOME when the instance is constructed, and in Dispose I put it back and call SharedSettings.Reload, so each test starts again with the fixture's phones. Since xUnit creates a fresh instance per test, this runs after every test. Restoring the value alone is probably not enough, because the cached settings would stay stale, so the reload is needed too.

For PurchasePageListsProductsAndStaysFreeWhenTheStoreIsUnpaid, the host lays out no page, but the page's settings handler sizes its last row from the height. After Open, I take the top of the navigation stack and lay it out at 360 by 720 through HostPlatform.Run, so it happens on the UI thread. The test should still find "premium" and "merge" after tapping purchaseButton.